When the crawler client is stopped and started again, it does not carry on properly with the hosts it already knows. Hosts come back from the database without their pending state and without the rules merged from their robots.txt, so a restarted client fetches robots.txt again or works from an empty rule set. A restarted client should pick up each known host exactly as it left it, without downloading robots.txt a second time, and still keep disallowed pages out of the crawl.

Today CachedHostProvider builds each Host from only the id, the Uri and LoadSettings(host). This happens both in the loop that fills the cache and in the path that adds a new host or finds one already in the database. The pending flag is never read back, so a host's state is lost when the cache is rebuilt. The update path writes "pending" through UpdateHost, but it never writes host.Settings. LoadSettings reads stored settings, but the robots.txt rules merged into them at runtime are never saved. After a restart the client cannot tell which hosts already have their rules.

I plan to read the "pending" column in both places and pass it into the Host constructor, which therefore needs a new parameter. The SQL behind these readers also has to return that column, and I still need to check it. For the settings, I am adding a SaveSettings helper that serializes host.Settings with BinaryFormatter and calls a SetHostSettings command. I call it inside the same lock as UpdateHost, because that is the moment the robots.txt rules have just been merged and the host stops being pending. Saving there means settings and pending state reach the database together. For BinaryFormatter to work, UrlFilterRules, SimpleUrlFilterRule and RegexUrlFilterRule must be [Serializable], and any other types inside the settings graph probably need the same.

A test should run a client against a local site with a robots.txt that disallows a path and stop it partway through. A second client should then finish the chain of pages without ever starting a download of robots.txt. Every allowed page and every disallowed page should end in its expected state.